When the terminal's output folder has a space in its path, for example "cartella zip", the file is not compressed into the expected zip. The zip should be produced whatever the folder or file names contain, because spaces in paths are common.

Right now the compression step builds a command line for zipaves.exe by dropping the temporary file name (appParams.nomefile plus ".tmp") and the target zip path into a plain format string. The target is made by PathsUtils.CombineWinPath(PathFileput, ...), so it holds the configured folder. If that folder has a space, Interaction.Shell passes the command through and zipaves sees the path split into several arguments. The zip never lands where it should. The temp file name can break the same way if nomefile has a space.

The smallest fix is to wrap both arguments in double quotes inside the format string, keeping the Shell call and the hidden window style as they are. Paths cannot contain a double quote, so I don't need to escape anything inside them. The existing test TestTerminalFileWithPathsGoesAsZip should set up its zip folder as "cartella zip" so it checks that the zip is still produced when the path has a space.